The test checking that the shark dies at zero stamina and the revive popup opens relies on a test-only subclass of FailureUI and a prefab build step. It should check the real FailureUI appearing instead. That keeps it simpler and makes it exercise the game's actual failure UI.

Today SharkDiesAtZeroStaminaAndTheRevivePopupOpens builds a prefab at "UI/FailureUI" from a nested RevivePopup class. That class derives from FailureUI and overrides Open so it only sets an Opened flag. The test then waits up to 5 seconds for that flag. So it never runs the real FailureUI's Open. It also depends on swapping the prefab, and a test-only subclass has to be kept in step with the base class.

I am dropping the Build.Prefab call and the nested class. The test will wait until FindObjectOfType<FailureUI>() returns something, within the same 5-second limit. That is presence, not "opened". It is probably enough, but I still need to confirm that the real prefab is placed at the moment of death and not earlier. The rest stays pinned: the log line "[Flurry] Shark Dead", stamina at exactly 0, and the active module's x position not changing while the popup comes up.